The method in Config that collects per-object config entries of type T names its loop variable dicConfigNew, which shadows the static field and forces a Config.-qualified reference plus an explanatory comment. Rename it so the code reads plainly, with behaviour unchanged.

This generic method walks every entry of the static dicConfigNew. For each ObjID it scans the value collection and adds the first item that is a T to dicResult under that key, then breaks. The loop variable is also called dicConfigNew, so the field has to be written as Config.dicConfigNew. Inside the loop body, dicConfigNew.Key and dicConfigNew.Value mean the loop pair rather than the field. That is easy to misread, and a comment exists only to explain the clash.

I'll rename the loop variable to pair and refer to the field unqualified. With nothing shadowing it, the name resolves to the static field again. The comment on the clash then goes. The break, and its comment about SteelBar's repeated InventoryInfoCfg, stay as they are, because they prevent a duplicate-key exception in Add. Behaviour should not change. A test should check that one T is returned per ObjID and that an object holding two entries of the same type, as SteelBar's repeated InventoryInfoCfg does, does not throw.